The probe of a calibration cannot currently be drawn in the 3D viewer for a limited time. It should be possible to show the probe model, flat or shaded, starting immediately and disappearing once a given timeout in milliseconds runs out. This lets the calibration view briefly highlight the probe.

The class already holds the probe calibration pointer, a handy colour, the flat flag and mTimeout. Its NeedRefresh override deactivates the command after mTimeout ms and requests exactly one more redraw. What it lacks is a constructor that fills these fields and starts in the active state. I add an unsafe constructor that takes an InternalProbeCalibration pointer, a ResourceManager, the flat flag and the timeout in ms. It passes true to the base constructor, stores the pointer, flat flag and timeout, and sets mActiveCommand so the probe is drawn from construction on. The shadow command gets a matching constructor that also stores in and out colours, and DrawObjModelCommand gets one too. The model manager argument is accepted but not stored here. I should still check that the model is really looked up elsewhere.

mpHandyColor is never set by this constructor, so I need to confirm that drawing copes with it being left unassigned. The timeout boundary is a key edge case. A test should pin down that the command is active right after construction, and that once the elapsed time passes the timeout it turns inactive and asks for exactly one refresh, with no further refreshes after that. A zero timeout probably deactivates on the first check. Callers such as ProbeCalibrationControl still need to construct these commands with suitable timeouts.